When a table style defines multi-headers, the printed header block takes more vertical space than the layout reserves for it. Pages then overflow or rows overlap. Layout should plan for exactly the height the header actually draws, so that page breaks come out right.

Right now the header's GetHeight returns only Height. Draw returns a totHeight that also includes the multi-header rows, and an existing comment there says outright that layout plans for less space than Draw uses. The print engine asks GetHeight while it is laying out pages, before the first one prints, so any mismatch shifts every page break that follows. The fix is for GetHeight to add MultiHeaders.Count * Height when pe.Client is a PaintEngine. It has to do this whether or not a page is live, and a comment should say so. I'll update the Draw comment so it no longer describes the old gap.

Edge cases: pe can be null, or its Client can be some other type. In both, GetHeight falls back to Height. With zero multi-headers, nothing is added. A test should set up a PaintEngine with N multi-headers and check that GetHeight equals Height*(N+1). It should also check that this matches the value Draw returns.